The star component that marks a bag item's star slots carries more setup than it needs. It has an inspector slot for the star image, a lazy lookup that falls back to the component's own Image, and an activation effect object it toggles. Stars are meant to be a single Image that swaps sprite and dims when inactive. The component should be trimmed to just that, so prefabs and inspectors stay simple.

Right now `ItemStar.SetEnable` goes through the `StarImage` property. That property returns the serialized `image` if it is set and otherwise caches `GetComponent<Image>()`. The method swaps to `enableSprite` or `disableSprite` when that sprite is non-null and sets alpha to 1 or `DisableAlpha` (0.4). It also toggles `enableEffect` if one is assigned. The fallback star is built with its Image on its own GameObject: `BagItem.CreateStar` adds `typeof(Image)` in its fallback path. So the separate image reference and the caching property add nothing. The effect object is extra setup I'm dropping along with the null-guarding around it. I'll fetch the Image with `GetComponent<Image>()` inside `SetEnable` and keep the sprite-then-alpha logic as it is.

The cost is that an `ItemStar` with no Image on its own object now throws instead of quietly doing nothing. The star prefab probably puts its Image on the root, but I still need to confirm that. Any prefab that had `enableEffect` wired up will leave that child in its saved state, so I should check those prefabs too. A test should pin down four things. `SetEnable(true)` applies `enableSprite` at alpha 1. `SetEnable(false)` applies `disableSprite` at 0.4. A null sprite leaves the current sprite in place while alpha still changes. `isEnable` tracks the value.